The automation wrapper classes contain a lot of casts that do nothing: int values cast to int, objects cast to object, and results cast to the type they already have. This noise makes the collection and sketch wrappers harder to read and review. The code should be cleaned of these casts with no change in behaviour.

In this collection wrapper, GetEnumerator sizes its ArrayList with (int)figures.size(). The indexer calls figures.at((int)i). get_Count returns (int)count, even though count is already declared int. get_Enum casts getAutoEnum() to ValreVo.DIEnum, and MemberwiseClone casts base.MemberwiseClone() to object. Every one of these targets the static type the expression already has, or, for get_Enum, probably a type that getAutoEnum's result converts to implicitly. Removing them keeps the compiled output the same and makes the code easier to read.

The catch is that a cast is only redundant if the source type really is the target type. I'll confirm that size() returns int and that i is an int. I'll also confirm that getAutoEnum's return type implements DIEnum. If it didn't, dropping that cast would stop compiling rather than change behaviour silently. The sibling wrappers need the same cleanup. Any cast that actually narrows, such as the (IDesignConfiguration) or (FigureUV) casts on enumerated elements, stays in place. No new test is needed beyond a build and the existing ones. Count, indexing and enumeration should return the same results as before.